This form's code has fallen behind the site and component-record model it uses. A meter's Kt can be fractional, but the CT test timing keeps only the whole-number part. The component type for a current transformer record is written in an older form, and there is an import the form no longer needs. Bring the form in line so that it builds and times CT tests from the true Kt.

In the CT timing step, the form stores Program.Current.Site.Kt in an int. It then divides by ctRatio, truncates the result to int to get ct, and uses ct for the minimum seconds and the test length. Site.Kt is probably a float now, so putting it in an int either fails to compile or drops the fraction before the division. I'll declare kt as float. The division is already done in double, so the existing (int) truncation of the quotient stays as it is. A fractional Kt now feeds in whole, and only the final ct is rounded down. When building the CT component record, the form casts ComponentTestRecordInfo.ComponentTypeCode.CurrentTransformer to int. The record now seems to offer a ComponentTestRecordInfo.CT code, and I'll use that instead of keeping the enum cast. I'll also drop the Product.Remoting using, since nothing here needs it.

Other places that read Site.Kt into an int, or still use ComponentTypeCode, probably need the same treatment. A test should pin two things. With a fractional Kt, ct should equal the truncated quotient of the full Kt over ctRatio. A saved CT record should carry the same type code the rest of the program expects for current transformers.